The same four-part condition that decides when the hands should not go idle (dead, reloading, switching weapons, or pulling a grenade) is written out twice in HandAnimationController: once in `Idle()` and once in a coroutine loop. Keep a single definition so that adding or changing a condition can't leave the two copies disagreeing.

Right now `Idle()` returns early when `isDead`, `isReloading`, `PlayerDecor.Instance.IsSwitching` or `FireButtonHandler.Instance.IsGrenadePull` is true. A coroutine loop of up to 100 frames calls `Idle()` each frame and stops as soon as that same combination is false. The loop copies the expression by hand, so someone who adds a fifth blocking state to `Idle()` could easily forget the loop. The loop would then either quit early or keep spinning for the wrong reason. Behaviour is otherwise correct today. The problem is only that the two copies can drift.

I'll move the expression into one private predicate and call it from both places. It will have a short comment tying it to Idle's early return. Adding a flag or property would cache state that changes every frame, so a method that reads the live values is better. Both singleton lookups are still evaluated lazily, in the same order, so short-circuiting is unchanged. A test should check that the loop ends on the first frame once none of the four states holds, and that `Idle()` is a no-op while any one of them is true.